The "empty/undefined" sentinel -32767 is written out as a bare literal all over the PropCalculatorWrapper code. This covers cut IBP/FBP placeholders, Blend_TBP's override arguments, recut property values, feed rates and viscosity blending checks. This is error-prone and hard to keep consistent with the native calculator. All of these places should refer to one shared, named value instead.

In this file, the product-cut loops start cutIBP and cutFBP at -32767 before scanning CutCrudeObject.CutInfoList. The Blend_TBP call passes -32767 for both IBP and FBP. That value means "don't override the curve's end points." The doc comment on PC_Blend_TBP spells this out: anything lower than -32766 means no override. The same number is typed, as int or double, in the DllImport default parameters, the recut code, the SCD calibration initial guesses, the feed-rate reads and the viscosity comparisons like viscs[kol] == -32767. Nothing ties these together, so a typo or a future change to the sentinel would quietly break the equality checks.

I'll replace each literal with the shared FEMPTY constant. It needs to be a compile-time const, because it is used as a default parameter value in the DllImport and PC_Blend_TBP signatures. It must equal -32767.0 exactly, so the native DLL's "below -32766" rule and the exact equality tests behave the same as now. I still need to confirm FEMPTY is in scope in every class that uses it. A test should check that Blend_TBP with default IBP/FBP gives the same output as before, and that the cut IBP/FBP fallback is unchanged when no cut matches.